The data-fetching class for the accounting integration still takes its company credentials as the Solbenor-named credentials type. The rest of the communication layer now uses Onvio-named credential types for companies, offices and long tokens: the query helpers, the environment HTTP wrapper and the sender class. The fetcher has to accept the same credentials object as the code it calls, or the project does not build and callers have to juggle two names for one thing. The fetch behaviour itself should stay as it is. Only the credentials type the fetcher's entry point expects should change.

Right now every fetch method in this class takes a SolbenorCredentialsEmpresa. That covers the public BuscaDados entry point and the private helpers BuscaCategorias, BuscaContasFinanceiras, the four BuscaDadosLiberados variants, BuscaNotasServico, BuscaNotasSaida, BuscaNotasInutilizadas and BuscaDadosPorPeriodo. Each one passes the credentials straight to a static query on SolbenorComunicacaoDis, or reads credenciais.CodigoEmpresaContabil, as BuscaDadosPorPeriodo does when it looks up the last query date. None of them builds or changes the credentials object.

The problem is that the layer beneath has moved to the Onvio names. ConsultaCategorias, ConsultaContasFinanceiras, the ConsultaDadosLiberados family and ConsultaNotificacoes now declare OnvioCredentialsEmpresa or OnvioCredentialsEscritorio. SolbenorEnvironment.GetDataFromDominioIntegrationServices and PostJsonDataString take OnvioCredentialsEmpresa, and IsLongTokenValid and PostJsonData take OnvioLongToken. GarveLiaEnviaDados.EnviarDados and ConcluirEnvio take OnvioCredentialsEmpresa as well. While this class keeps handing a SolbenorCredentialsEmpresa to those methods, the calls no longer match their signatures. The fix is a straight swap of the parameter type on every method here, with no change to the method bodies.

I could add a conversion instead, or keep the old type and map it to the new one at the boundary of this class. The rest of the layer has clearly gone for a plain rename, though, and a mapping step would leave two names for the same data in one call chain. It would also need an adapter for the old type to keep working. Renaming the signatures keeps the class consistent with its callees. It also leaves the control flow, the XML content versions and the bookkeeping in BuscaDadosPorPeriodo exactly as they are.

The edge cases are mostly about members. The bodies only use the object as an opaque argument, apart from CodigoEmpresaContabil, so I need to confirm that OnvioCredentialsEmpresa exposes that property with the same meaning. The same goes for whatever the session-creation step at the top of BuscaDados reads from the credentials. The comments in that method still say that a failed session means nothing is fetched and true is returned, and the rename must not touch that path. I also want to check which namespace the Onvio types live in. The sender class gains a using for atendimento.Enums, so they probably sit there, and this file may need the same import if it lacks it.

BuscaDados is public, so anything that constructs credentials and calls it has to hand over the Onvio type now. I still need to look at those call sites, and at any other users of SolbenorCredentialsEmpresa, SolbenorCredentialsEscritorio or SolbenorLongToken. Those include the session classes under Comunicacao.Session, which other files in the project are already being updated for. Once nothing references the old names, they can probably be removed. I will leave the Solbenor-named classes such as SolbenorComunicacaoDis and SolbenorEnvironment alone; only the credential and token types are moving.

A test should pin down that BuscaDados, given an OnvioCredentialsEmpresa with a known CodigoEmpresaContabil, reaches the same query endpoints and stores the same records as before. That includes skipping categories with type 0 and storing released data as content version 2 while invoices stay at version 1. A second test should cover the failed-session case, where the method still returns true without fetching. Above all, the project has to compile cleanly with no remaining references to the Solbenor credential types in this class.